The Quantum kit's tick decoder no longer builds. The flag and bid/ask/settle/trade enumerations it converts into have had their members renamed to Pascal case: OPEN becomes IsOpen, BID becomes Bid, and so on. The decoder still refers to the old upper-case names, and it also imports a client namespace it does not use. The same stale import appears in several sibling files in the suite. The decoder should compile against the current enumeration names and keep mapping each raw tick bit to the same meaning as before, so tick classification does not change.

Today the tick record keeps a raw myFlags word. Two accessors interpret it. The flags accessor tests TICKOPEN, TICKINSERTED, TICKDELETED, TICKBYVENDOR and TICKFASTMARKET one at a time and ORs the matching BidAskSettleOrTradeFlags members into the result. GetBidAskOrTrade checks TICKBID, then TICKASK, then TICKSETTLE, returning the first match. If none of those bits is set, it returns the trade value. Every one of these references uses upper-case member names. Those members have been renamed, so the file no longer compiles. The fix is a straight rename: IsOpen, IsInserted, IsDeleted, ByVendor, IsFastMarket, and Bid, Ask, Settle, Trade.

The using of DalleZo.Avalanche.Client is not needed for these types. They probably come from TimeSeriesSuite, which the file already imports. The bar record files and the news handlers in this namespace carry the same stray import, so I'll drop it everywhere in the suite together. Related renames are going on in other files too: the news update type's REMOVE is becoming DELETE, and several dead using directives are being removed. I'll sweep the rest of the build for any remaining upper-case references to these enums. That includes code that switches on BidAskSettleOrTrade, or that serialises the names as strings. For the string case, the renamed members would change the persisted text, and that still needs a look.

I'm deliberately not touching the logic. The order of tests in GetBidAskOrTrade stays as it is: a word with both TICKBID and TICKASK set still reports bid. Trade remains the fallback when no side bit is present. The flags result still starts at zero, so a tick with no flag bits set yields the empty combination. I'm also not adding alias members with the old names to the enums. That would keep stale spellings alive and undo the point of the rename.

A test should feed each TICK constant alone and check that exactly the matching renamed member comes back. It should also check a combined word for the flags, the bid-over-ask precedence, and the zero-flags case producing Trade and an empty flag set. That pins the behaviour down across the rename.